In the device-loss path of DeviceLibrary.Core, each call that removes or re-adds an interface on a device casts the element to IDeviceInterface. The cast clutters the code and hides the real types. The wanted outcome is the same behaviour and event order, written without the casts.

When a device is lost, this method gathers the device's interfaces into interfacesToRemove and strips them with device.RemoveInterface. If the device still has interfaces, or its old key is in _resettingDevices or _retainingDevices, the method takes a different branch. Otherwise it adds the interfaces back, removes oldKey from _devices, fires CallDidLoseDevice so handlers can still see what the device exposed, then removes them again. All three ForEach lambdas cast c to IDeviceInterface. Items go in as deviceInterface, so the list is probably already typed to IDeviceInterface or a derived type, and the cast does nothing.

I plan to drop the casts and keep the calls and their order exactly as they are. First I need to confirm the declared element type of interfacesToRemove. If it were object or some base type, removing the casts would stop compilation or pick a different overload of RemoveInterface/AddInterface. A test should check that lost-device handlers still see the interfaces and that the device has none after the event.